In Character's hurry animation, the boolean that picks which of the two alternating hurry sprites to show is called `item`. The name says nothing about what it holds, so the sprite selection is harder to read than it should be. It should have a name that states its meaning, and behaviour must stay exactly the same.

Right now, when `flg` is true, the code computes `((int)mTime / 15) % 2 == 0` and stores it in `item`. That value is true for the first 15-frame window and false for the next, repeating. It then indexes `mHurrySprite`. Directions 0 and 2 use 0 or 1, and directions 1 and 3 use 2 or 3. Because the variable's name doesn't say that true means "the first sprite of the pair," a reader has to work through the ternaries to follow it. Calling it `firstSprite` makes `firstSprite?0:1` and `firstSprite?2:3` read directly.

I'm keeping the expression itself, including the redundant `?true:false`, and not folding the index arithmetic into a single offset. This is a rename, in line with the other unclear locals being renamed elsewhere (`anglexx`, `isNoAnp`, `ff`, `nnn`, `min1`). There are no edge cases, because nothing outside this block refers to the local. A test would only need to confirm that the sprite chosen for each direction over an `mTime` range is unchanged.